The tutorial run test in the flow tests no longer matches how the tutorial plays. On the first day the teacher now shows the airstrike hint when the team walks past the tree at the house's door, not after a survivor loots the house. On the second day the burger hints come when the team reaches the burger building's door. A survivor hurt at the barricade can also bring up a healing hint that pauses the game. The test should follow the tutorial as it now plays so it passes again. The drive-out-and-back test also needs a seed that still gives its expected starting team.

Right now J04_TutorialRun treats the airstrike and burger hints as results of looting. On the first day it waits for the looting hint, pans to the non-survivor LootableHouse, clicks it, and only then expects "game1_airstrike" before the objectives hint. On the second day it holds AttackPosition on the barricade for at most 20 half-second steps. Then it pans to the burger building's LootableHouse, clicks it, and expects "game2_burger" and "game2_burger_location". In the tutorial as it now plays, both hints come from TutorialAreaTrigger areas the team walks into. A test that loots first and waits for the hints afterwards is out of order.

The first day should therefore lead the team to the airstrike's trigger before looting. I need that trigger's position. The triggers are objects in the scene with names, so I'll add a small static lookup in the test class that finds the TutorialAreaTrigger with a given name and returns its transform position. World.HoldMouseOver already walks the team toward a point until a condition holds, and the TargetArea step uses it the same way. Its condition here is that the pending hints, read with Hints(0), contain "game1_airstrike". Once that hint is acknowledged, the house is panned to and clicked as before, and the objectives hint and the truck button follow. The comment above that block has to describe the new order.

I could hard-code the coordinates or drive the team with raw mouse commands, but both break as soon as the scene moves. Looking the triggers up by name ties the test to what the tutorial actually listens for. Names like "AirstrikeTrigger" and "BurgerTrigger" are what a designer would keep stable. The lookup uses First on purpose: if the trigger is renamed or missing, the test fails right there and not somewhere later.

The barricade loop needs more care. A survivor can get hurt while attacking the car. The teacher then shows the healing hint and the game pauses, and half-second steps stop wearing the barricade down until the hint is dismissed. Inside the loop I'll check whether the pending hints contain the healing hint and dismiss one with Hints(1) before stepping. I'll match on the id followed by its closing quote so only the exact hint counts, not a longer id that starts the same way. Whether anyone gets hurt probably depends on the run, so this check must be optional and must not assert. The pause and the dismissal take steps, so I'll raise the cap from 20 to 30 iterations. It's still bounded, so a barricade that never clears can't hang the test.

After the barricade, the burger step works the same way as the airstrike one. I hold the mouse over the burger trigger until "game2_burger" is pending, then acknowledge both burger hints, and only then loot the burger building. For the looting I'll use World.ClickAndLoot. A bare click is no longer followed by hints that would give the loot time to finish, so I probably need a helper that waits until the loot is done before the truck button is pressed.

J12_DriveOutAndBack starts from World.StartRun(6) and asserts a team of two alive survivors. With the tutorial and the other tests changing, that seed probably no longer gives the team and layout the test expects, so I'll move it to 7. The test's assertions stay as they are. In J04 the test should pin down the hint order the tutorial now has: camera, movement, looting objects, airstrike, objectives on the first day. On the second day the barricade comes first, then healing if a survivor is hurt, then burger and burger location. After the second day the truck must bring the team back to the base.